In the menu tests, a tap or a message sent through the test host takes effect outside any frame. A real tap, though, arrives as the input of a frame. Because of this gap, taps made back to back, such as leaving the options panel and then pressing Resume, are not tested faithfully. The options test should also check that the Resume button is enabled when a save exists. It should then confirm that after records are reset and the user leaves options, Resume still takes them into the game.

Right now `Host.Tap` calls the EZ GUI button's `Tap` or sends `OnMouseUp`, then returns without running a frame. `Host.Call` sends its message the same way. When a test taps `OptionsBack` and then `Resume`, both happen before any frame runs. So whatever the panel does on its next frame never happens between the two taps. I could add `Host.Frames(1)` after each tap in every test. That spreads the frame rule across all the tests, and it is easy to forget. It is better to have `Tap` and `Call` run one frame themselves, so each one counts as the input of a frame.

That shifts the timing. The `Menu` helper runs one frame and then 102 more. Its comment says the main menu's panel has been brought in by the end. Now the tap that follows it brings one more frame with it, so the helper should stop one frame sooner, at 101. Its comment then becomes "up to the frame that brings its panel in". The total frame count before the first assertion after a tap stays the same. Other tests that tap and then call `Host.Frames(1)` now advance one extra frame. They need a look to confirm that none of them depends on the exact frame.

The options test should seed `resumeLevel` as 0 and assert that `Resume` starts enabled. It should keep the existing checks after reset: `resumeLevel` is -1, `Group2` is disabled, and the options panel is still shown. After that, it taps `OptionsBack`, then `Resume`, runs 40 frames, and asserts that `Application.loadedLevel` is 1.